On the motor setting screen that splits the peripheral-length write settings across pages, only the page currently on screen gets picked up when the setting controls are looked up by name. Settings on the other page are skipped, so they are not loaded or written. Every page's settings should be reachable at all times, with paging still showing one page at a time.

Right now UpdatePage clears _pagePanel and adds only the requested page, docked to fill. It is called at the start of the load handler, before the switch on Manager.ApplicationType. So at any moment only one IWritePeripheralLengthGx0Page is a child of this control. CtrlManager probably walks the control tree under this control to find setting controls by name. When it does, the page that is not showing is detached and its controls are invisible to it. That is the cause.

I will keep every page in _pages on the panel permanently. Each page is added once, guarded by checking whether its Parent is already _pagePanel, and only its Visible is toggled. Hiding with Visible keeps it in Controls, unlike clearing. I will also move the first UpdatePage call into the constructor, right after InitializeComponent. Then both pages are attached before the load handler runs and before anything might search the tree. The prev/next enabling from the index stays the same. A test should check that after construction both pages are children of _pagePanel, that exactly one is visible, and that paging swaps visibility without adding duplicates.